The team management scene still refers to names that no longer line up with the rest of the code. The mix reply handler looks up the mix tab under an old tab name. The detail-card refresh compares the card's type against a card-type enum rather than the lineup and inventory slot types the card actually carries. Mix results should reach the mix tab. After a detail-card change, the matching view should refresh: batter lineup with batting order, pitcher lineup, inventory batters or inventory pitchers. This matters because the scene probably fails to build, or refreshes the wrong list or none.

Two spots in the scene manager are wrong. The mix reply path indexes m_TeamManagementTabGroup with TEAMMANAGEMENT_SCENE_TAB.eTST_GABAGECARDMIX and calls TeamManagementMixTab.ANS_TEAMCARD_MIX on that object. The detail-player refresh branches on m_SelectDetailPlayer.GetCardType() compared with PlayerCardInfo.E_CARD_TYPE members (ECT_BATTER, ECT_PITCHER, ECT_INVEN_BATTER, ECT_INVEN_PITCHER). The tab enum member is now called eTST_MIX. The card types the rest of the team code works with are the PLAYERCARD_SLOT_TYPE values (inventory batter, inventory pitcher, equip batter, equip pitcher), which the new mix tab uses too. So these references are stale and probably do not compile.

The fix is to use the current names, not to add a translation layer. The tab lookup becomes eTST_MIX. Each branch compares GetCardType() with the matching PLAYERCARD_SLOT_TYPE member cast to int: ePCT_EQUIP_BATTER for the batter lineup plus batting order, ePCT_EQUIP_PITCHER for the pitcher lineup, and the two ePCT_INVEN values for the inventory sorts. I cast to int because GetCardType() probably returns an int. I should confirm that, and confirm that it returns slot-type values and not some other numbering. Mapping the old E_CARD_TYPE onto slot types would only keep a second vocabulary alive for the same idea.

Edge cases. A card whose type matches none of the four, such as ePCT_NONE, still refreshes nothing, as before. The mix reply is still dropped when the tab object is null, which the existing comment describes. PLAYERCARD_SLOT_TYPE and LIST_MASKING no longer live in this file, so I need to check that they are defined somewhere visible to this file and to TeamManagementMixTab. Any other remaining uses of eTST_GABAGECARDMIX or PlayerCardInfo.E_CARD_TYPE in the project also need a look.

A test should pin two things. First, for a detail card of each of the four slot types, only the matching refresh runs, and the batter lineup branch also resets the batting order. Second, a mix reply reaches TeamManagementMixTab when the mix tab entry is present.